The STL export's custom tessellation is supposed to send the absolute chord height limit when the chord limit type calls for a height limit, and the height ratio otherwise. The check uses the wrong enum member, so the chosen chord setting isn't honoured consistently. Fix the STL export so the intended value reaches the exporter.

In the custom tessellation branch, the STL export calls SetTessellationLevel with the chord limit type, a chord value and the angle tolerance. The chord value comes from a comparison of Options.TessellationChordLimitType against SpinFire.IO.Options.TessellationChordLimit.Limit. That picks TessellationChordHeightLimit when the comparison matches and TessellationChordHeightRatio otherwise. The 3MF export has the same pattern and compares against TessellationChordLimit.Absolute. The member that means "absolute height" is now Height, so both call sites need to compare against Height. Otherwise they either fail to build or send the ratio when a height limit was chosen. I keep the ternary and change only the enum member, because the comment above it already states the intent. The accuracy setting that follows is untouched.

The same pass renames helpers in the sibling exporters. FileManager becomes NotifierManager or ModelFileManager, TempDirectoryHelper becomes DirectoryUtilities, and HoopsUtils becomes ColorConversions. Any other references to the old enum members probably need a look too. A test should set the type to Height and check that the height limit is passed. It should also set a non-height type and check that the ratio is passed.